Completing a mixed batch of units of work leaves plain units that are neither users, groups nor roles uncompleted, and probably completes some units twice. Also, callers that want every entity must spell out a match-all wildcard for ResolveAll. Both should just work.

In the aggregate completion, users, groups and roles each go through their own CompleteAggregateWorkUnit path. Everything else should get the default eager Complete(). The present expression, units.Except(nonUsersGroups).Except(roles), takes what is outside nonUsersGroups. Going by the name, that is probably the users and groups that were already handled, so they get completed again while the ordinary units never do. The fix is to start from nonUsersGroups and drop the roles from it. I still need to check how nonUsersGroups is built to confirm it excludes both users and groups. A test should pass a bare IUnitOfWork whose Complete sets a flag and assert that the flag is set.

For ResolveAll, I give the wildcard parameter a default of "%" so that a call with no arguments matches everything. The interface declaration has to carry the same default, because callers resolve defaults from the type they hold, and that is usually IProject.